When the diagnostic package is zipped and the zip step throws, the temporary copies of the log files are never deleted and stay behind on disk. Cleanup should happen whether or not zipping succeeds, so that a failed packaging attempt leaves no leftover files.

Right now the packaging method copies the files in _packageFilePaths to temporary locations with CopyFilesToTmp. It uses copies because log4net may still hold the live log file open. It then calls IOHelper.ZipFiles on those copies and, only after that, RemoveTmpFiles. If ZipFiles throws, for example because the target path is unwritable or the disk is full, the removal call is skipped. The exception propagates with the temp copies still in place. I want the removal in a finally block around the zip call. Then the copies go in every case, and the original exception still reaches the caller unchanged, with no catch-and-swallow here.

One edge case needs a look. If CopyFilesToTmp itself fails partway, the finally does not cover it. Another: an exception thrown inside RemoveTmpFiles during a finally would mask the zip error. It is probably worth checking whether RemoveTmpFiles tolerates missing or locked files. LogMethodExit is still skipped on failure, as it is today. A test should make ZipFiles fail and assert that the exception surfaces and that no temp files remain.